The online payment sync has several problems under load. The shared caches of pending VIP orders and pending integral rows are read while other requests may be adding to them, which can throw or produce incomplete SQL. Within one call, the same card bag can be created twice, and the same integral kd can be applied twice when the caller's rows and replayed cached rows overlap. A card row with an empty nature should be rejected with a clear error. Reversed coupon records (state -1) should no longer overwrite coupon list data. All of this is needed so balances and points stay correct.

This method takes a batch of rows in `coll` and builds one big SQL script in `sb` for each kind of record: card transactions into `account_card`, integral into `account_integral`, and coupons into `wkq_list`. For cards and integral it also replays rows held in the shared caches `__vip_orders` and `__account_integral`, so a batch that never committed is tried again. Those caches outlive the call and are probably filled by other requests at the same time. Today they are enumerated with no synchronisation in four places: the `Select` that builds the kd list in `ls_corpid`, both `AddRange` calls into `arr`, and the `xjson.to_string` that writes the log file. If another thread adds a row during one of these reads, the enumeration can throw or see a half-updated list. I'll wrap each of those reads in `lock` on the list itself. That only helps if the code that writes to these lists locks on the same object, so I still need to check every place they are changed.

The duplicate problems come from how the guards work. Before inserting a `vip_bags` row, the code queries whether one exists for that `book_id` and `nature`. Before applying integral, it queries `account_integral` for the kd. Both queries look at the database, but the matching inserts are only added to `sb` and probably run later as one script. So inside a single batch, two rows with the same bag key both pass the check. The same happens with a kd that appears both in `coll` and in the replayed cache, and that kd's points get counted twice. The comment says the journal guards stop a replayed kd from being counted twice, and that is only true across calls, not within one.

The fix is to remember, per call, what this batch has already queued. For bags I'll keep a set of `book_id` plus a tab plus `nature`, and only create the bag when the database has none and the key is new to the set. For integral I'll keep a set of kd values and skip a row whose kd was already handled, before the database check. I'd rather do this than dedupe `arr` up front, because `arr` is also used to build the `replace` SQL, and the check only needs to cover the steps that change balances. Both sets are local to the call, so no locking is needed for them.

Rows with an empty `nature` need to be refused. The bag logic switches on `nature`, so an empty value makes no sense there. I'll throw `ServerWarningException` with the message "参数nature不允许为空" if any row in `coll` has an empty nature. The check runs only on incoming rows, not on replayed cache rows, because those were accepted earlier. The throw happens inside the `try`, so I still need to check that the `catch` below passes this exception on to the caller rather than swallowing it or retrying it.

For coupons, the `replace` into `wkq_list` already skips rows with state -1. The follow-up update, however, joins `account_wkq` on kd and `card_num` without any filter on state. A reversal row can therefore copy its `book_id`, `card_id` and other fields onto the coupon. Adding `account_wkq.state<>-1` to the join condition stops that.

Tests should cover these cases. Two rows in one batch for the same new bag key should queue one bag insert. A kd present in both `coll` and `__account_integral` should move points only once. An empty nature should return the warning message. A state -1 coupon should leave `wkq_list` unchanged. A concurrent writer adding to the caches while this method runs should no longer cause an enumeration failure.